The serialization classes in the JalvoZa.ZalvoVel_20140318 namespace write and read several nationality elements under names that lack the dot separator in the StUF prefix. For example, they use "inpredenVerkrijging" where the schema calls the element "inp.redenVerkrijging". Messages we produce therefore don't match the schema, and incoming elements with the correct names are silently dropped. The element names need to match the schema exactly.

Four properties on the nationality class map to dot-less element names: InpredenVerkrijging, InpdatumVerkrijging, InpredenVerlies and InpdatumVerlies, serialized as "inpredenVerkrijging", "inpdatumVerkrijging", "inpredenVerlies" and "inpdatumVerlies". The schema namespaces these attributes with a prefix followed by a dot, as in "inp.redenVerkrijging". XmlSerializer matches element names exactly. So our output is invalid, and on deserialization these properties probably stay null, because the real elements are treated as unknown. The C# property names can't contain a dot, which is probably how the prefix and attribute name got run together. The fix is to correct only the string in each XmlElementAttribute and leave the property and field names alone, so no calling code changes. IsNullable=true stays.

The same defect shows up elsewhere in the namespace and gets fixed alongside this class. Examples are "rdscode", which becomes "rds.code", the vbo/gbo/ogo properties on the object class, and a casing mismatch where "sub.correspondentieadres" becomes "sub.correspondentieAdres". The rest of the namespace still needs a look for other dot-less or wrongly cased names. A test should serialize a nationality instance with all four properties set and assert that elements named "inp.redenVerkrijging", "inp.datumVerkrijging", "inp.redenVerlies" and "inp.datumVerlies" appear. It should also deserialize a schema-conformant fragment and check that those four properties are populated.